The scatter plot's row mode, where each point is a matrix column instead of a matrix row, breaks wherever categories or exports are involved. The categories table labels row categories with category column names, or with "Name" once those run out. Picking a category selects nothing sensible, and category colouring looks in the wrong place. The export buttons (indicate selection, reduce to selection, reduce to common values) size and cut the matrix by rows, so they mark or keep the wrong things. In row mode, all of these should work on matrix columns and category rows, and column mode should behave as it does today.

Today the data view assumes points are matrix rows in every path except plotting itself and the row-mode branch that fills the categories table. In the branch that fills the categories table for row mode, the "Type" cell comes from `Result.mdata.CategoryColumnNames[i]`, with a fallback to "Name" when `i` runs past that list. The comment already admits the mismatch: the loop runs over row category annotations but borrows column names. So a category row gets some unrelated category column's name, or the placeholder. The right label is simply `CategoryRowNames[i]`.

Selection from that table has the same flaw. Clicking one or more category rows calls `PerseusPluginUtils.GetIndicesOf(Result.mdata, categoryName, values)`, which searches category columns and returns matrix row indices. In row mode the name is a category row name and the indices must be matrix columns. I'll route both the single-row and multi-row paths through one private helper. In column mode it defers to the existing utility. In row mode it fetches the category row via `GetCategoryRowAt` with the index from `CategoryRowNames.IndexOf`, and returns every position whose entry holds any of the wanted values. That keeps the column-mode behaviour unchanged and puts the branching in one place instead of repeating it at each call.

The group-colouring loop resolves each selected key with `GetIndexOf` and walks `data.RowCount` entries through `GetCategoryColumnEntryAt`. In row mode I need `CategoryRowNames.IndexOf(key)` and `GetCategoryRowEntryAt`. The loop bound must also become the point count rather than the matrix row count. The local `n` there is probably that count, but I still need to confirm how it is set in both modes. The first-match and overwrite rules in the existing comments stay as they are.

The exports are next. Indicate-selection builds an array of `data.RowCount` entries and adds a "Selection" category column. I'll size the array from `Result.pointsTable.RowCount`, which is the number of plotted points in either mode. In row mode I'll add a category row instead, keeping the existing description text. Reduce-to-selection likewise iterates over the points table and calls `ExtractColumns` in row mode and `ExtractRows` otherwise. Reduce-to-common loops to `data.RowCount` while indexing `d1` and `d2`. In row mode those lists have one entry per column, so the bound should be `d1.Count`, and the extraction again depends on the mode.

One edge case is an empty category entry: `Any` returns false, so such points are never selected, which matches the column-mode utility as far as I can tell. A category name missing from `CategoryRowNames` would give index -1. That cannot happen for names the table itself produced, so I won't guard it. Multi-valued entries match if any value matches, the same as in the column case.

Tests should pin down both modes. In column mode they should check that the categories table shows the category column with per-value counts, and that reduce-to-common on a Y column with NaN and infinity keeps only the finite rows. In row mode, a matrix with a category row should show that row's real name in the table. Both the indicate and reduce selection buttons should then produce a category row, or a column-extracted matrix, that covers exactly the selected columns.